FlyoutBaseClosingEventArgs in the XAML primitives projection cannot wrap a native object. It has no way to hold the object reference that its ThisPtr and other members already use, and it lacks the inequality operator and the overridable-interface check that the sibling projected classes provide. It should wrap a native object the same way those classes do, so marshaling and event handlers receive a usable instance.

Right now ThisPtr reads `_inner` and falls back to the IWinRTObject native object, but the class declares neither `_inner` nor a constructor that sets it. It also has no lazily built default interface and no `IsOverridableInterface`, which the ICustomQueryInterface plumbing probably calls. The class is probably incomplete or fails to compile until these members exist. The fix is to give it the same wrapper members its siblings are getting. An internal constructor takes an IObjectReference and stores the result of `objRef.As` for the IID of `IFlyoutBaseClosingEventArgs`. A `Lazy<IFlyoutBaseClosingEventArgs>` backs `_default`. `IsOverridableInterface` returns false because this is a sealed, non-composable type. If `==` is already defined for the type, C# requires a matching `!=`, so I'm adding one as the negation of `==`.

For the lazy factory I'm using `CreateDefaultInterface`, as FlyoutShowOptions does, rather than building a SingleInterfaceOptimizedObject inline as BackClickEventArgs does. I still need to check that this class actually has that helper. Field initializers run before the constructor body, so the `null` initializer on `_inner` can't overwrite the assigned value. If the QI inside `As` fails, construction throws rather than producing a half-built wrapper. A test should cover three things: wrapping a native pointer through FromAbi gives an instance whose ThisPtr matches the default-interface pointer, reading a property goes through `_default`, and `!=` is the exact inverse of `==`, including for nulls.